When a build form's control points are registered, every height target comes out tagged as a terrestrial point. That includes the self-referencing target for the middle point and the segment targets along the left and right chains. Anything downstream cannot tell the central reference target from the inner/outer chain segments. The middle point is also classified as a "floor" location, while the rest of the app treats it as the cross-section's center. I want the middle point treated as the center, its target marked as a target point, and the chain targets marked as inner/outer, so the stored records describe what each one is.

Today the build routine walks the composed points. Any point already typed as a floor location, or whose code contains "F", is forced to the floor type and becomes centerPnt; only the last match survives. That point is stored first through AddNewPnts with the floor location type, because the left and right chains read centerPnt.ComposedPntID, which is only assigned once it is saved. Inside AddNewPnts, the floor branch builds one DbFormCtrlTarget that refers to itself and returns before pnts is touched. The chain code builds tempthis for segments starting at the center, and tempthis1 over the leftOuters1 and leftOuters2 lists. All three use FormCtrlPntType.Terrestrial.

That single value is the whole problem: it throws away the role of each target. The fix is to assign the type per branch. The center's own target gets the target-point type; the existing "センターのみ" (center only) comment already says this branch is center-only. The chain and outer-pair targets get the inner/outer type. At the same time I move the location classification from LocationType.Floor to LocationType.Center everywhere in this file: the detection condition, the forced assignment, the location argument to the first AddNewPnts call, the early-return branch, and the later loop that rediscovers centerPnt from stored points. If I only swapped the target types, the floor/center naming mismatch would remain. The detection condition and the later lookup must agree, or the lookup will come back null.

I keep the detection rule as it is, including the Contains("F") code check and the last-match-wins behaviour, since changing that is a separate decision. I also keep the ordering that saves the center before the chains and the early return that tolerates a null pnts.

Other code needs a look. The enum declarations have to carry Center, and the target-point and inner/outer values, if they don't already. Any consumer that filters targets by Terrestrial or locations by Floor must be updated. Records already persisted with the old values may need migration, depending on how the enums are stored. The comments here still say "floor" and should probably be reworded.

A test should build a form with a point coded with "F" plus several left and right points. It should assert three things. The center is stored with the center location type and a single self-referencing target of the target-point type. Every chain and outer-pair target uses the inner/outer type. Reloading the stored points finds the center again through the lookup loop.